The btp_IsAssignable entry points in the interop wrappers, starting with the MimeException one, have no exception handling. A failure from the non-null conversion escapes to the native caller unreported. They should report the failure through the host and return an error code, as the neighbouring entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a MimeException and 0 if it is not. There is no try block, so if the conversion throws, the exception goes straight across the native boundary and nobody reports it. The other entry points in this file, btp_CastAs among them, already catch exceptions, report them through ExchangeHost.ReportException and return a status. So I want the same shape here. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the caller's side. Any other exception is reported and returns -1. I am not inventing a new scheme. I am matching the existing one.

-1 does not collide with the 1/0 answers, so callers can tell a failure apart from a negative result. I also have to fix the summary comment, which currently says exceptions escape. The same fix is needed for every wrapper type's btp_IsAssignable, including MimeHeader, ContentType and the others, so I apply it across all of them. A test should check three things: a null handle returns -1 and reports an error, a MimeException handle returns 1, and an object of another type returns 0.